The generated initialization for this calculator view asks the control itself to register the default styles, but the control does not provide that registration. The view should register the app-wide default styles before building its content, so it compiles and its buttons pick up their styles.

Right now, after cDigit finishes with CreationComplete, __InnerInitializeComponent calls __that.RegisterDefaultStyles() and then assigns __that.Content to the new Grid. Registering default styles is probably not a member of the control. In this Uno setup it belongs to the app's global resource class, GlobalStaticResources in the Calculator.Skia.Gtk namespace. So the call either fails to compile or does not reach the real registration. I will call global::Calculator.Skia.Gtk.GlobalStaticResources.RegisterDefaultStyles() directly, at the same point, before Content is built. I could instead add a forwarding RegisterDefaultStyles to the control, but that copies a wrapper into every view for no gain.

I still need to check that the registration tolerates repeated calls, since each view instance will call it. The other generated view parts may also still use __that.RegisterDefaultStyles() and need the same fix. A test should construct the control and confirm that it builds and that its buttons resolve their default styles.